The CustomerItem page in the OE views does not compile cleanly. Several parts of its partial class each carry the same XAML compilation attribute and import namespaces that are probably gone or unused. The page, and its sibling pages, should build again without changing runtime behaviour.

CustomerItem is split across several partial files. This part currently declares [XamlCompilation(XamlCompilationOptions.Compile)] on the class, and other parts do too. That attribute does not allow multiple uses on a class, so repeating it across partial declarations is probably a duplicate-attribute error. This file also pulls in SalesAnywhere.Model.API and SalesAnywhere.Model.Data. Nothing here appears to need them, and they may not resolve at all. I remove the attribute here and keep exactly one declaration on one other part of CustomerItem, rather than dropping it everywhere. That keeps whatever compile-time behaviour it gives in one place. I also drop the two imports.

The same cleanup applies to PosPage, SalesHistoryView, SalesPage_AR, SearchItem, PendingDetails and AddCustomer. For pages built entirely in code, the stray constructors that call InitializeComponent go too. The check is simply that the project builds and that each page still opens and shows the same controls.